Game modes are passed around and compared as bare integers throughout the game, UI and data code. Some places cast a `GameModes` value to int, others hard-code 0, 1, 2, 3 or 4 with comments explaining what each number means. Mode handling should be typed as `GameModes` everywhere, so that starting a game or tutorial, switching on the current mode, and recording stats use the named modes. Misnumbered modes should then be caught at compile time rather than slipping through.

In this tutorial code, `switch (type)` and `switch (tutorialType)` compare against `(int)GameModes.X` cases. The exit path calls `Game.Instance.StartGame((int)GameModes.Timed, true)` and the same for Zen and Endless. Elsewhere the menu buttons pass literal indices: 0, 1 and 2 to `StartGame`, and 4 to `StartTutorial`. The first-launch path calls `StartTutorial(3)`. `Board.GameMode` and `stats.gameType` are compared against raw numbers. The only thing tying the numbers to modes is comments, and those already disagree: one says "relaxed", the code says Zen. Nothing stops a caller from passing the wrong integer.

Adding more casts would keep the ints and still leave the literals unchecked. I would rather make the tutorial type, `StartGame`'s and `StartTutorial`'s parameters, `Board.GameMode` and the stats game type all `GameModes`. After that, every case label and argument here drops its cast. The per-mode slide ranges stay exactly as they are. The other files need the same treatment, and callers in files I haven't edited still need a look, along with anything that probably serializes the mode as an int. A test should check that each mode still selects the same slide range, that the right game starts after each tutorial, and that stats for Endless, Timed and Zen still land in their own fields.